The Grasshopper load components build their category, subcategory and serialization prefix from several loosely named sources. The point-load components pass a version value in the category slot and a load subcategory prefix. The area-pressure components use differently named category constants, and the option text and named values for enum inputs come from overlapping helpers with different names. All point, area and nodal-displacement load components should take their category, subcategory and option text from one shared, consistently named set. Toolbar placement and saved definitions must keep working, so that maintainers and users see the same tabs, groups and input descriptions as today.

Right now every load component's constructor assembles its base arguments from whatever is at hand. In this file, ggLoadPoint, its hidden ggLoadPoint_OBSOLETE twin and ggLoadNodeDisp all pass SERIALIZE_PRE plus a name as the first argument, then name and description, then ggGHVersion.AA in the category position, then SUBCATEGORY_LOAD plus a group name. Reading a version identifier in a slot that is really the toolbar category is confusing. The area-pressure components elsewhere do the same job with Category1SAP, Category2SAP and Category3ggSAP, so the same concept goes by at least two vocabularies. Enum option text has the same problem: here it comes from ggGHBasic.enumToString, while the pressure components use enumValueList and assignEnumValueList for the same kind of input.

The underlying need is a single source for these strings. I plan to route the constructors through ggGHConstants: ComponentPrefix in place of SERIALIZE_PRE, Category in place of ggGHVersion.AA, and SubCategoryLoads in place of SUBCATEGORY_LOAD. Where the pressure components used Category3ggSAP, SubCategory takes over. For the option text, ggGHBasic.createOptionString replaces enumToString and enumValueList. AddNamedValues, which this file already calls for the unit input, also replaces assignEnumValueList in the pressure file, so one helper attaches named values everywhere.

I could keep the existing names and just add aliases, or leave ggGHVersion.AA in place because it already resolves to the right tab. Both options leave two names for one thing, and the version name would keep misleading anyone reading the constructor. A named constant class keeps the constructors readable, and a future rename touches one place. I'm deliberately not touching the group suffixes such as ggGHAENames.LOADS_POINT or the literal "Loads" on ggLoadNodeDisp. Those choose the toolbar group and have nothing to do with the naming mess.

The main risk is identity. The first base argument, prefix plus name, probably feeds into how a component is recognised or serialized. If ComponentPrefix differs from SERIALIZE_PRE or Category1SAP by even a character, existing definitions could stop resolving to these components. I need to confirm the new constants carry exactly the old values, and the same goes for Category and the load subcategory. The obsolete point-load component matters here as well. It is hidden, but old files may still reference it, so it gets the same treatment and its inputs stay unchanged. Its unit input still goes through AddNamedValues at index 4, and its optional flags on indices 2 and 3 stay as they are. The index-4 comment on the current component still holds, because I am not reordering inputs.

Other files need the same edit: the uniform area load, the area-pressure and obsolete 2D-face components, and probably other load components that use the old constants or helpers. Once nothing references the old names, I can check whether SERIALIZE_PRE, SUBCATEGORY_LOAD, the Category*SAP constants and the old helper names are still needed anywhere.

A test should build each affected component and check that its category and subcategory strings and the prefixed first argument are identical to before. It should also check that the unit and axis input descriptions still list every enum name, so the move to createOptionString does not drop or reorder options. Finally, it should confirm that the integer inputs still carry named values matching System.Enum.GetNames of their enums, with the same defaults, such as kip or kN for force.